The data band command class no longer builds against the current report model. It still uses type names and members that no longer exist: OZDataBand, OZBand, OZGroupBand, OZBandDataInfo, OZReportException, OZList, GetLayout, m_pContext, GetDataInfo and the various Get/Is accessors. Because of this, scripts cannot reach band properties such as master name, sub-band count, ODI name, data source, grouping field and sort settings, fixed header/master flags, or the data band name list. I want the class compiling again, with every getter and setter returning and changing exactly what it does now.

Every method in this command class casts m_pComp to a band type and calls members on it. Most of them reach the layout through GetLayout(), the script context through m_pContext, and a band's data description through GetDataInfo(). None of those names resolve against the report classes this code now compiles with. The band, data band, group band and band-data-info types live under short, unclear class names, and their members have equally opaque names. So the fix is to rebind names, not to change logic.

My approach is to keep the readable names the method bodies already use, by aliasing them at the top of the file. OZBand, OZDataBand, OZGroupBand, OZBandDataInfo, OZReportException, OZStrUtil and OZStringSplitter each become a using alias to the real type, next to the existing OZCmdMgr alias. That leaves the conditions, type codes (5, 7, 21, 75, 76) and event numbers (8, 24) untouched, so a reviewer can see the behaviour is the same.

Member calls cannot be aliased, so I map each one to its counterpart:
- GetLayout to XPCq
- m_pContext to the xmjbQ field
- GetSubBandList and GetDataBandNameList to X3Kq and X62q, which return zQuZ<string> in place of OZList<string>
- GetGroupingFieldName, GetGroupingFieldSortState and GetGroupingFieldSortType to X15q, X35q and X55q
- IsFixedGroupHeader, IsFixedMaster and IsFixedHeader to Xa3q, Xc3q and Xb3q
- IsEmptyDataBand to XXKq
- GetMasterName to getMasterName

The new bandlist in the name-list setter is built as zQuZ<string> as well. The setters that already use lower-case names, such as setGroupingFieldName, setFixedGroupHeaer, setFixedMaster_, setFixedHeader, getParentName, getDataBandByName and getGroupFooterByName, stay as they are.

GetDataInfo needs more thought. In the current model the data-info type is itself a band class, so a parent band found by name is its own data info. I replace the call with an `as OZBandDataInfo` cast on the found parent. There is also a new getConnectedChild on the band base class that follows much the same parent lookup, and I considered routing the ODI-name and data-source paths through it. I am not doing that yet. For type 21 it recurses through the parent's own connection, while these methods read the named parent directly, so switching would change which band answers.

The cast has an edge case. If getDataBandByName returns a band that is not the data-info type, `as` yields null, and data.getODIName() or getDataSourceName() would then fail. In the type-21 branches, the null only turns up after the try/catch for OZReportException. I don't know yet whether GetDataInfo could return null before, so this path needs a look, and a test should cover a footer whose parent is a group footer rather than a data band. The same renaming has to happen in the sibling command classes, such as the shape command and the crosstab summary command, since they reach the context through m_pContext and xJJW, which both become xmjbQ.

Tests should pin down several things. For headers, footers and group headers (5, 7, 76), the ODI name and data source should come from the parent data band. For type 21, the lookup should fall back to the group footer. The grouping getters should read from the parent for 76 and from the band itself for 75. Each setter should call ThrowJSEventExcuteAllow with 8, or 24 for fixed master and fixed title, before it mutates anything. The sub-band count should follow SetCount, and the data band name list should come back comma-joined.